At the end of the game-over sequence, the screen with the retry button should still show the localized "time out" picture (Danish or English) behind the button. Today the player gets the button without that closing picture.

Today `StartGameOver.OnGUI` uses a hardcoded `currentState == 6` to choose the Danish or English last picture. The retry button sits in a trailing `else`, so it is drawn only in frames where no background branch runs. The localized picture and the retry button therefore never appear together. Levels also passes seven "time-out" pictures and eight delays, which leaves a generic frame at index 6 that is never drawn because the state-6 check catches it first.

I will keep six generic pictures with six 0.5f delays and a final 0 delay. The localized picture then sits at index `backgrounds.Length`. Comparing against `backgrounds.Length` instead of 6 keeps the frame count defined in one place. The retry button moves out of the exclusive chain and is drawn when `isDone` is true, on top of whatever is showing. I still need to confirm that `isDone` is set only once the sequence reaches its end. The screen test should assert that "time-out-da" was drawn just before the retry click.